The barcode decoders all fill the same slots on the shared decoder base, but each uses its own method names for them. Because of this, the base class cannot define a single contract that every decoder, including new ones, overrides in the same way. Every decoder should use one common set of names, and decoding results should not change.

This decoder overrides base members it calls IsSupported, GetMinimumScore, GetMaximumScore, CalculateBarWidth and ConvertToText. Its siblings fill the same slots under other names: HasChecksum, UsesChecksum, IsAccepted, FindBestPattern, ComputeBestMatch, FormatResult, Normalize and so on. An override in C# must match the base member's name exactly. So once the base settles on CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow and Transform, each subclass has to be renamed to match. Keeping the old names as forwarding aliases would only keep the confusion alive, and would not satisfy the override anyway.

Only the names change here. CanAdvance still returns useChecksum, both score methods still return 0.0, and the ScanRow body is untouched. Transform still runs verifyChecksum when useChecksum is set. Any direct caller that still uses the old names probably needs a look too. A test should confirm that every decoder compiles against the base. It should also confirm that decoding the same images gives identical text, with and without the checksum option.